Creating an environment's Supabase project should give back the project's API keys along with the project itself. Each key should come with its name, its type (legacy, publishable or secret) and, for secret keys, the role it signs as. The caller needs to know which key is which so it can wire the environment's services to the right credentials. Today only a single unstructured result is read from the API.

The accessor already sends authenticated requests through SendRequestAsync and has a GetApiKeysAsync method. That method ends by throwing a localized "unexpected no result" error, and it does not hand back a typed list describing each key. The engine's new CreateSupabaseProject step needs the revealed keys as structured data so it can put them into a CreatedSupabaseProjectDto. So I am adding a sibling method that calls the project's api-keys endpoint with reveal=true using the user's token. It parses the JSON array into SupabaseApiKeyDto items. I am keeping the existing method rather than changing its return shape, because other callers probably rely on it; that needs a check.

The response fields vary. Name and type may be missing. The role only appears inside secret_jwt_template, which can be null or absent for legacy and publishable keys, so I check that it is an object before reading role. The api_key field is required; a null value becomes an empty string. The file needs a using for Contracts.Dto.Environments. A test should feed an array mixing legacy, publishable and secret keys and check each name, type, role and key. It should also check that a null or missing secret_jwt_template gives a null role without throwing.